The service-manager access right for creating services is defined with the wrong value: it silently includes the connect right as well. The named rights should match Windows' documented values, while installing the service keeps requesting the same access it needs.

`ServiceControl` defines `SC_MANAGER_CREATE_SERVICE` as 0x0003. Windows documents that right as 0x0002, and 0x0003 is really `SC_MANAGER_CONNECT` (0x0001) combined with it. `Install` passes this constant alone to `OpenSCManager`, so today it happens to request both rights. The code does not rely on the mislabelled constant, since `OpenSCManager` implicitly requests the connect right. Anyone reading it, or reusing the constant elsewhere, would be misled about what is requested.

I will set the constant to 0x0002 and have `Install` request `SC_MANAGER_CONNECT | SC_MANAGER_CREATE_SERVICE`. The combined mask stays 0x0003, so installation behaves as before and the failure path through `Explain` is untouched. I prefer this to keeping 0x0003 under a new name, because each constant should mirror one documented flag and callers should combine them explicitly. I still need to check every other use of `SC_MANAGER_CREATE_SERVICE` in the project, since any of them would lose the connect right. A test should pin the constant values and check that `Install` still asks for 0x0003.